The level-generation code parents each tower ring and the finish piece to the rotator. It reaches the rotator's transform through a redundant `.gameObject.transform` hop. The level select does a similar needless `.transform` on a child. I'd like these tidied so the parenting reads plainly, with behaviour unchanged.

In the ring-spawning loop, each instantiated ring is rotated by `i * 8` degrees and then parented under the rotator. The finish piece is placed at height `i` and parented the same way. Both do it by calling `FindObjectOfType<rotator>()`, going to its `gameObject`, and then back to `transform`. A Component already exposes `transform` directly, so the round trip through the GameObject adds nothing and only makes the intent harder to read. I'll take `.transform` straight off the found component in both places. The result is the same Transform, so nothing about parenting or rotation changes.

I considered caching the rotator lookup outside the loop, since `FindObjectOfType` runs on every iteration. I'm keeping this to a pure readability tidy-up, though, and leaving lookup cost for a separate look. The level-select grid has the same pattern: `GetChild(i).transform.GetChild(0)`, where `GetChild` already returns a Transform. It gets the matching simplification. Checking is just confirming that the rings and finish still spin with the tower and that the level buttons still show their numbers.